The upload classification tests pin mappings for 413 and 404 that are not part of the agreed contract, and the loopback test server keeps a request-path log that probably nothing reads. Trim both so the suite only asserts behaviour we intend to keep.

Classify_MapsEveryStatus feeds status and body pairs through ApiClient.Classify and checks the verdict. Most rows cover settled behaviour: 401 gives AuthLost, a 403 with NO_CONSENT gives NoConsent, a 422 HASH_MISMATCH gives Rejected, and 429 and 502 give RetryLater. Two rows are different. They fix 413 as Rejected and an empty 404 as RetryLater, which ties the suite to whatever Classify does today for those codes. I drop both rows and keep the rest of the table unchanged. This lets those statuses be decided without the suite blocking it, instead of rewriting the expectations to a guess.

The LoopbackServer helper also has a Paths list, filled under a lock on every request. I remove the list and the line that fills it, keeping the body read and the call to answer. Before that I need to search the tests to confirm nothing still reads Paths, or the build will break.